The JNI wrappers that return Java arrays all do the same two steps. Each one calls the method, stores the returned JObject in a throwaway local, wraps it in JByteArray, JCharArray or JObjectArray, and casts the Elements. In String that covers getBytes in its three overloads, both split overloads and toCharArray. The same pattern repeats across many other wrapper files. The locals carry nothing, clutter every array-returning method, and have inconsistent names from file to file. I want these bodies collapsed to a single expression with unchanged behaviour, so the bindings are easier to read and keep uniform.

Today each array-returning method in String assigns the result of CallObject to a local named result. It passes result straight into a JByteArray, JCharArray or JObjectArray constructor and casts Elements to byte[], char[] or String[]. The local is read exactly once, right after it is assigned. Nothing checks it or logs it, and the code does nothing else with it. So the local adds nothing, and inlining the CallObject call into the constructor argument keeps the same evaluation order and the same objects.

I considered pulling these into a shared helper that takes a method ID and arguments and returns the converted array. The wrapper kinds differ, though, and so do the cast targets and the CallObject argument shapes: some pass an object array, others pass params-style arguments, and some are static calls on null. A helper would need generics or one overload per array kind, and it would move the conversion away from the call site that readers expect to find it at. Plain inlining is the smallest edit that stays readable. It also fits the other wrapper files, whether they are hand-written or in the generated style with _jm and _jargs. In the generated style I inline only the CallObject into the wrapper constructor and leave the _jarr and _ret steps alone.

There are two edge cases. If CallObject returns a null reference, or the Java method throws, the failure shows up at the same point it does now, because I change no checks. Some wrappers cast through JArray or object before the final array cast. I keep those intermediate casts as they are, since they may matter for overload resolution or cast legality. The remaining array-returning wrappers in the other bindings need the same treatment, such as File listing, Preferences keys and childrenNames, getEncoded, toArray and enum values.

Tests should check that results are the same as before. getBytes with no charset, with a charset name and with a Charset returns the expected bytes. split with and without a limit returns the expected pieces. toCharArray round-trips the string. Asking for an unknown charset name should still throw UnsupportedEncodingException.